The Player script keeps two scene targets in fields called CubeGet and CubeGetMini. Those names say nothing about what the objects are for. The first holds the object tagged "busgate", which passengers walk toward while boarding. The second holds the object tagged "Cubes", which is where passengers tagged "girlinside" head. Anyone reading the passenger-movement code has to trace the tag lookups to work out which is which. The fields should be named for their roles so the boarding logic reads clearly. Behaviour must not change.

At setup, Player looks up the object tagged "busgate" and stores it in CubeGet. It looks up the object tagged "Cubes" and stores it in CubeGetMini. Both are private GameObject fields with no access modifier. Later, in the passenger loop, a girl on the boarding branch is lerped toward CubeGet's position by 1.5% of the remaining distance per frame on each axis. A girl tagged "girlinside" is lerped the same way toward CubeGetMini. The names come from the cube placeholders, not from what the objects do, and that makes the two branches easy to mix up.

I'm renaming CubeGet to BusGate, which matches its "busgate" tag. I'm renaming CubeGetMini to DropPoint, for the spot where passengers already inside are sent. I'm keeping the tag strings as they are. "Cubes" is a poor tag name too, but tags live in the project's tag settings and on scene objects. Changing it would mean editing scenes and could silently break the lookup. Renaming only the C# fields keeps the change inside this file.

These fields are private and not serialized, so no Inspector references or scene data depend on their names. Nothing outside the class can read them, and no other file needs editing. I still need to search the rest of this file for any remaining use of the old names, or the compiler will catch them. The null-guarded lookups and the Lerp factor stay exactly as they are. There's no behaviour to test. A compile check plus a quick play-through of boarding, to confirm passengers still move toward the gate and then the drop point, is enough.